The application settings dialog lets a user save without picking a base volume unit, even when volume units exist. Weight, other and currency base units are already required in that case. A volume base unit should be required the same way, so settings are never left with a gap there.

Right now the settings validation in this view model calls WorkingCopy.Validate with the nutrients flag, then weight, other and currency availability flags, then the feature flags. There is no volume flag. The domain Validate method only checks BaseUnitWeightId, BaseUnitOtherId and BaseUnitCurrencyId against their "required" booleans, so a missing BaseUnitVolumeId never produces a field error. The dialog's BaseUnitVolume lookup also isn't marked as required. I'll add an isBaseUnitVolumeRequired parameter right after the weight one and add a RequiredValue error on BaseUnitVolume when it's set and no id is chosen. That mirrors the existing checks and avoids a separate code path.

Because the parameters are positional booleans, every caller needs a look to make sure the new argument is in the right slot. In this caller I pass _unitsOfTypeVolumeAvailable between the weight and other flags. I'll also mark the dialog field WithIsRequired(_unitsOfTypeVolumeAvailable) so the UI agrees with the validation. A test should pin down two cases. With volume required and no volume unit set, there is an error on BaseUnitVolume. With the flag false, there is none.